In WaveInfo, the locals in GetCountForType and AddEnemy have generic names, num and flag, that don't say what they hold. Readers must trace the loops to see what they mean. Rename them to describe their role, with behaviour left exactly as it is.

GetCountForType walks enemyInfoList, and when an entry's type equals the requested type it copies that entry's count into num and breaks. Otherwise num stays 0 and is returned. AddEnemy sets flag when it finds a matching type and increments that entry's count. If flag is still false after the loop, it appends a new WaveEnemyInfo with count 1 and the given type and level. The names num and flag say nothing about those roles. I'll rename them to count and found. The same cleanup is happening in PawnManager, so the renames should read consistently across the two.

This is purely a local rename. Nothing public changes and no callers need touching. I'm not restructuring the loops, for example into a LINQ lookup, because the goal is readability without any risk of changing behaviour. The one thing to check is that count doesn't shadow anything. It's a local distinct from enemyInfo.count, so it is fine. Any existing tests should still pass: an unknown type returns 0, and a duplicate AddEnemy increments the count rather than adding a new entry.